Gear 2's analysis results appear only on the separate 図特性図3 window and never on the main analysis view 図解析図. That covers contact lines for the other tooth side, converted tooth-surface data and sliding-ratio marks. Users want both gears' results drawn together on 図解析図, in gear 1's frame, so they can be compared directly.

Today PlotToothContactLinesAlt sweeps the other tooth side and hands each segment (slots 0–5 with the endpoints, colour in slot 7) to My.Forms.図特性図3.線画Ｂ. After the inner loop it only refreshes 図解析図. The mate segments never reach the main view. The same pattern appears in ComputeToothContact's pair lines, in データ変換コントロールＢ and in ToothFlankAnalysisForm. The cause is that 線画Ｂ is used only through 図特性図3. I will route every call to 図解析図.Instance.線画Ｂ, which maps gear 2's coordinates back into gear 1's frame.

I won't convert coordinates at each call site, because a single mapping on the drawing form avoids duplicating the transform. Circles need the same treatment, so 図解析図 gets a matching 円Ｂ, which uses the design data 設計諸元設計.Instance.諸元設計 for the offset and angle. The doc comments that name 図特性図3 also need updating, and 図解析図 must still be refreshed after the sweep. A test should check that with すべり率２ selected, green marks land on PictureBox1 along the path of contact.